The colour management code leaks memory. Unmanaged buffers handed to the colour-matching transform creation are never released, and a placeholder bitmap is thrown away without being disposed. Repeated profile opens or single-colour conversions should release these resources instead of piling them up over time.

Two paths build a colour-matching transform with UCS.UCSCreateColorMatchingXform. They first get an unmanaged buffer, ptScavenge in the profile-open path and tr in the later path, which the profile structs refer to. Neither buffer is freed with Marshal.FreeHGlobal afterwards. In the single-colour conversion, bmpO starts as a new 1×1 Bitmap and is then overwritten by the result of ApplyColorManagement, so that GDI+ bitmap is never disposed. There is even a comment saying so. Each call leaks a little.

The plan is to free each buffer right after the xform create call returns. I expect the transform copies what it needs during creation, but I should check that no later call such as UCSEnableCache or Apply still reads that memory. For the bitmap, I dispose the placeholder before reassigning it. Dropping the allocation entirely would be cleaner, but disposing it is the smallest change. A test should run the conversions many times and check that process memory and GDI handle counts stay flat while the output colours are unchanged.